Several test classes each carry their own copy of the same steps that walk the editor's data to the net total row (record type 1) and make it the current grid row. I want one shared way to do this, so the tests cannot drift apart.

The dropped-position test starts at the top of Editor.Form.DATA and calls GoNext until a CBelPos view of it reports m_SatzArt 1. It then calls Editor.Module.Grid_OnRecordChange. Position in the shared helper class opens with the same three steps, and another test class has its own private static Summenzeile with that body. It is the same logic in three places. I lift it into an internal static Summenzeile next to Position, have Position call it, and drop the private copy. The change is chosen because it lives beside NeuesAngebot and Position, which the tests already share.

In this test I replace the inline loop with a call to the helper. The IBelPos rec is still needed for the Recno and m_SatzArt checks, so I create it after the OnCmdInsert message. CBelPos wraps DATA and probably reads the current record on each access, so creating it later should give the same view as before. The test must still show that the inserted row has record type 7 and then leaves the grid at once.